Inside a dot:InlineScript block, typing "<" (as in "if (a <b)") still pops up the HTML element completion list, with items such as "Children:…". That content is JavaScript, not markup, so no HTML suggestions should appear there. This matters because they get in the way of writing script.

The existing test only checks the parse tree. It confirms that the text inside dot:InlineScript produces no child elements and that the end tag is found. The editor tree is right, but the completion path probably decides from the raw text around the caret that a "<" starts a tag. It never asks whether it is inside a raw-text element like InlineScript, so it offers the element list. I want completion to use the same notion of script content that the parser already uses, rather than adding a separate text check for "<" inside scripts.

For the test, I'll build the page with ShopPage.Make instead of writing a file under Views by hand and opening it through Host.Open. That keeps it consistent with the other completion tests. The helper probably puts extra lines before the body. So the caret position, line 3 column 26, just after the "<" of "a <b", depends on that layout and needs checking. The test should pin down two things: the tree assertions still hold, and a completion request at that position, run through Host.Run and Host.Jobs.CompleteAsync, returns nothing starting with "Children:".